In the Inside preview, the bounding box that positions the panels is computed from the back shadow. That shadow is never drawn in Inside mode, so the layout is sized and offset for something that isn't on screen. The bounds should count only the shadow that actually appears.

Right now the bounding box rbb starts from the panels, including gr_back, and oldMinX and oldMaxX are recorded before any shadow is added. After that the code branches on the side. For PreviewSide.Inside it unions the transformed bounds of gr_behind_back over rc2, and for every other side it unions gr_behind_front. The existing comment says Inside never adds gr_behind_back to the canvas. Inside is therefore measuring a shadow it never renders, while the front shadow is left out of the bounds.

The fix is to drop the branch and always union gr_behind_front's transformed rc2. I'm assuming the front shadow is what Inside actually draws. I should confirm that in the canvas-building code before relying on it.

The multx calculation comes after this union and depends on how far the shadow extends past oldMinX and oldMaxX. Its result for Inside will probably change, so I need to check that panel placement there stays correct.

A test should check that for Inside, the final bounds match the panels plus gr_behind_front, with no trace of gr_behind_back. It should also confirm the other sides give the same result as before.